The grid view has several faults. On a file with no records, clicking a column header or pressing a key in the grid throws, because there is no current cell. Quick sort on a numeric column crashes when a cell holds text that is not a number; such cells should sort as zero. Edit validation misses changes that arrive without a key press, such as from the Delete key, so invalid edits stick.

grid_KeyDown switches on the key and then works with grid.CurrentCell. The cell click handler, for a header click (RowIndex -1), moves to grid[e.ColumnIndex, grid.CurrentCell.RowIndex]. With an empty file CurrentCell is null, so both fail. I will return early from each when CurrentCell is null. A test should load an empty CSV, send a header click at column 5 and a Return key, and check that CurrentCell is still null. In the quick sort comparer, System.Convert.ToSingle throws on text like "x". I will use float.TryParse on the value's string instead. It leaves the value at 0 when parsing fails, which gives the wanted "sorts as zero" result. A test with "x" in COUNT should come out first, ahead of 9, 9, 10 and 100.

The editing handler hooks TextChanged and KeyPress every time the editing control is shown. DataGridView probably reuses one text box control, so the handlers pile up. I will detach both before attaching them. The bigger issue is that EditControlTextChanged checks against a record in tb.Tag, and that record is probably only filled by a key press. A Delete-key change has no key press before it, so nothing is undone. Seeding tb.Tag with the current text, SelectionStart and SelectionLength when the control is shown fixes this. A test should start editing COUNT on row 0, set the text to "00", and expect "100" back.